The generated vSphere cmdlets refer to binding types through short names like `Model.` and `Api.`. What those names resolve to depends on aliases and on the enclosing namespace, which makes them fragile. Every cmdlet should name its binding types by full namespace, so the types they output and create cannot be misresolved.

Right now this cmdlet names its output type in the `OutputType` attribute, and the object it builds in `ProcessRecord`, as `Model.EsxHostsSoftwareHostCredentials`. That name only works through the `using Model = EvteTo.Bindings.vSphere.Model;` alias at the top of the file. The same pattern runs through the sibling Initialize cmdlets, including parameter types such as `HostCredential`. It also shows up in the Invoke cmdlets, which use `Api.VcenterGuestCustomizationSpecsApi` from inside `namespace EvteTo.Sdk.vSphere.Api`. There, `Api.` can just as easily bind to part of the enclosing namespace as to the bindings namespace. If any other `Model` or `Api` symbol enters scope, these references can become ambiguous or point at the wrong thing.

Writing out `EvteTo.Bindings.vSphere.Model.` and `EvteTo.Bindings.vSphere.Api.` in full removes that dependency. I prefer this to adjusting or adding aliases, because an alias would still depend on what each file imports. I am leaving the existing `using` alias line alone for now. These files are generated, so the fix probably belongs in the generator template, and every emitted cmdlet has to change in the same way. A useful check is that each cmdlet's `OutputType` resolves to the exact bindings type and that the object it returns is of that type.